The research info screen has no test for when its research button can be pressed. The button should show but stay disabled while the city lacks the food, wood and silver the next level needs. Once the city holds that much and research data arrives, it should become enabled. The screen tests also need their event setup to match real startup, or screens may listen on an event manager that later gets replaced.

The screen tests configure the engine host, then assign a fresh `EventKit.EventMgr` to `App.EventMgr` and call `App.Init()`. `GStatusMgr` is not touched before that. As I understand it, the real start creates the status manager before the event manager. When the status manager is first created on the first frame instead, it probably installs a new event manager of its own. Any screen opened before that frame would then subscribe to the old manager and miss later posts. Touching `GStatusMgr.Instant` before assigning `App.EventMgr` is the smallest fix. It copies the startup order without changing production code, and a short comment should say why the line is there.

With that fixed, I can test the research flow. I open `GUIDialogId.ResearchInfo` with a `ResearchGraphVO` for "research_1" whose `nextLevelGDS` comes from `GDSKit.research.GetInstance("research_1", 1)`. I run half a second so the dialog builds, then fetch it as `ResearchInfoDialog`. With no city seeded, `buttonResearch` should be active but not enabled.

Next I seed the city through `App.ProxyMgr.CityProxy.SeedCity` with exactly `need_food`, `need_wood` and `need_silver` of the next level, cast to `ulong`. Exact amounts check that holding just enough is sufficient. Then I post `EventId.ResearchDataReceived` and expect the button to become enabled. This pins down that the dialog listens on the live event manager and re-checks costs on that event. The test ends by asserting `mErrors` is empty, like the other tests.